The domain overview widget page is built on the plain ASP.NET page type and imports the LS.Control and LS.SystemCode namespaces, unlike the other widgets, which share the GARTATRO widget base. It should be built on that shared base and refer to the GARTATRO permission enum by its full name, so all widgets behave and build the same way.

Right now widgets_domainoverview_aspx derives from System.Web.UI.Page. It pulls in LS.Control and LS.SystemCode. Its permission check, which runs before the query, calls CheckRoleRedirect with a bare Enums.Permission.AccessAssetManagement. That bare name probably resolves through one of those LS imports or through GARTATRO, which is ambiguous. The other widgets, such as the all-reports and event-filter code-behinds, already derive from GARTATRO.BaseControl, so this page is the odd one out. I'm making the same move in the OS overview widget.

My plan is to switch the base class to global::GARTATRO.BaseControl and drop both LS usings. I also need to spell out GARTATRO.Enums.Permission so the name no longer depends on what is imported. I am not rewriting the page by hand, because the check has to stay as the first step, ahead of any data read. Whatever else in the page used LS types still needs a look. A test should confirm the page builds, still redirects users without AccessAssetManagement before the query runs, and renders normally for permitted users.